Two report search windows, the article report one and the RFP report one, each carry their own identical copy of the code that lets the report starters hand them to VulcanDialogService as an IVulcanDialog: the closing event and the EndDialog override that raises it with the dialog result. Any fix to how closing is reported has to be made twice and can drift between the two. I want that closing behaviour written once and shared by both windows. Their public constructors and what callers see when the dialog ends should stay exactly as they are.

Today ArticleReportSearchViewWindow and RfpReportSearchViewWindow both derive directly from AbstractSearchViewWindow and implement IVulcanDialog. Each declares a virtual DialogClosingEvent of type EventHandler<int>. Each also overrides EndDialog with the same body: it takes the first argument if there is one, otherwise NIL, invokes DialogClosingEvent with that result cast to int, and passes the result on to the base EndDialog. The only real differences between the two classes are their names. RoomSurfaceTreatmentReportSearchViewWindow, further down, is a plain AbstractSearchViewWindow and does not take part in this.

I'll add an abstract intermediate class, ReportSearchViewWindowBase. It sits between AbstractSearchViewWindow and the two windows, implements IVulcanDialog, and holds the single EndDialog override. The two windows then derive from it and keep only their constructors. I prefer this to a helper that both EndDialog overrides call, because a helper still leaves two overrides and two event declarations to keep in step. Folding everything into one class isn't an option either, since the starters construct each window by its own type. The base's constructors are protected and mirror the two shapes the subclasses use: a params __Usual[] one, and one taking an owner Window and the project as a __Usual. The subclasses keep their public typed constructor (Window, Project), convert the Project with __Usual.op_Implicit on the way up, and still assign this.oProject themselves. Callers that do new X(new __Usual[] { parent, project }) keep hitting the params constructor unchanged. RoomSurfaceTreatmentReportSearchViewWindow stays outside the new base, since it is not handed over as an IVulcanDialog.

The shared EndDialog invokes DialogClosingEvent. I need to make sure that member is declared where the base can reach it and that it still satisfies IVulcanDialog for both subclasses, since I'm dropping the per-class declarations. Edge cases stay as they are. EndDialog called with no arguments still yields NIL, and that is still cast to int before the event fires. A null event is still skipped through the null-conditional. Keeping the override in one place means those details can't diverge again.

A test should build each window through both constructors and subscribe to DialogClosingEvent. It should then call EndDialog with a value and check that the handler receives that integer and the window as sender. It should also check that each window is still an IVulcanDialog, and that RoomSurfaceTreatmentReportSearchViewWindow is not.